The Director still calls the old audio wrapper, which no longer matches the game's audio class, so startup music volume and the app-start sound event break. Local notifications are never ticked each frame. Backgrounding and returning to the app also go unreported to analytics, which leaves session data incomplete.

Right now the Director's initialization sets the music volume from the Options.music pref and fires the "app_start" event through WoloAudio. The audio class the rest of the game uses is MelvovexAudio, which offers the same musicVolume field and the same WEvent signature. Options.RefreshOptionsStatic already goes through MelvovexAudio. So I'll move both calls over with unchanged arguments, and startup and option refreshes will drive the same volume. Other call sites may still use the old name and need a look.

The Update loop only sets the frame-rate target and rechecks relics, so NotificationsManager never advances. I'll call NotificationsManager.Update(Time.deltaTime) after RelicSystem.Recheck. For analytics I'll add OnApplicationPause and keep it apart from the existing OnApplicationFocus. On a pause it calls StaticAnalytics.LeftApplication, and on a resume it calls ReturnedApplication. Whether both callbacks fire for one backgrounding, and so double-report, is worth checking. Tests should confirm that a pause/resume pair produces exactly one leave and one return, and that notifications advance by the frame's delta time.